Several nominal-ledger posting screens misbehave. A batch's debit and credit totals, and the batch journal printout, leave out tax lines and add up foreign-currency postings as if they were in the base currency. The printed posting document has no tax lines. Opening a posting by its OID from another company shows it under the wrong company. The transaction search dialog gives no way to start a search. The Pura IVA lookup button is hidden behind another panel. Totals and printouts need to be right, these controls need to be reachable, and tests should click only what a user can actually see.

The posting form tests click buttons through a `Click` helper that uses reflection to call the protected `OnClick`. That bypasses visibility entirely, and its own summary says it works on pages the window system doesn't show. The dialog tests also set `DialogResult = OK` directly, and the lookup tests call `PuraIvaEditPanelButtonClick` and `CorrectionDocumentEditPanelButtonClick` on the state instead of pressing the button. The check that `PuraIvaPanel.Visible` is true passes even when another panel covers it. So none of the current tests would notice the Pura IVA button sitting under `VPanel3`, or the search dialog having no visible start button. Both are real problems for users. The cause is probably the order in which `VPanel1` adds its docked children, and the dialog never shows the frame's `StartStopVPanel`.

I'll replace the reflection click with `ClickWhereShown`. It finds the button's centre on screen and walks `GetChildAtPoint`, skipping invisible controls, from the form down. It asserts that the control it lands on is the button, then calls `PerformClick` and pumps messages. Hit-testing is better than checking `Visible` or `Enabled`, because those flags say nothing about overlap, and overlap is exactly how the Pura IVA button got lost. Clicks on the main form's search page go through `mHost.RunAction("ReloadAction")` instead, because there the toolbar starts the search, not the frame button. The old assertions on `Visible` go away, since `ClickWhereShown` covers them more strictly.

The totals problem lies in `TransactionWithBatchTotals`: it sums only `GetEntries()` and ignores currency. The batch grid and the batch journal need base-currency sums that include tax lines. Each foreign posting's side should be converted by its rate and rounded to cents, away from zero, so the totals match that posting's own base total. The posting document's `Print` needs to include the tax entries as well. I'll write one test for all of this. It enters a purchase with a tax type and a tax code on the first line, and a USD posting. It prints the purchase document and expects a `2201` row with a debit of 60. It then checks that the batch grid shows 560.00 on both sides and that the journal's last row is `Total, 2, 560.00, 560.00`. Those figures only hold if the tax line counts and the USD posting is converted.

That test needs two helpers. `Leave` moves focus on with `SelectNextControl` so the combo boxes' Leave handlers run, as Tab would. `Report` reads the newest file in the data folder's reports directory whose name starts with a given prefix. Setting `SelectedIndex` alone would skip the Leave logic that the tax type and currency changes depend on.

When a posting is opened by OID, the form should switch to that posting's own company through `SetCurrentCompanyIndex`, but only when the company is found in `FirmaComboBox`. The existing second-host test gains a check that opening `NLT-PL01-1` shows PL01, reference `PL-RENT-05` and financial year 2026. I'll also add a test that New on the search page lands on the search detail state with an enabled reference field, and that saving from there stores the posting.

The reversal test gets one more check: the original posting's list row shows 1.00, empty, 1.00 in grid columns 10 to 12. The existing `Click` callers all move to either `ReloadAction` or `ClickWhereShown`, so the old helper can go.